The program settings page saves the statistics code, the custom post header and the custom post footer through OLE DB. The rest of the application is moving its data to MySQL, and post saving and keyword links are already switching over. Until these three buttons follow, their values go to the old database, or fail outright once it is gone. After the change, each button should write its value to the single settings record in the 最后的 table in MySQL. The stored value and the confirmation the user sees should stay as they are today.

Each of SaveStatCode, SaveCustomPostHeader and SaveCustomPostFooter opens an OleDbConnection. It takes its connection string from DataAccess.DatabaseHelper.OleDbConnectionConString() and runs a one-column UPDATE on 最后的 with no WHERE clause, so every row gets the trimmed text from the matching TextBox. The table serves as one settings record. The value goes in through a single @-named parameter added with AddWithValue. The only reason these handlers need work is that they still use the OLE DB provider while the data layer moves to MySqlConnector.

The smallest fix is to swap OleDbConnection for MySqlConnection and OleDbCommand for MySqlCommand, and to change the file's import from System.Data.OleDb to MySqlConnector. The SQL, the parameter names and the AddWithValue calls can stay as they are. MySqlConnector understands @name placeholders and binds them by name. With one parameter per statement, position and name give the same result either way. I could move these writes into a shared DatabaseHelper call, but the post-saving code is being converted the same direct way, by swapping the types in place. Keeping the same shape keeps this change small and easy to review.

One thing needs a look. The connection string still comes from OleDbConnectionConString(), and the name says OLE DB. The post code reads DatabaseHelper.DBConstr() instead. I need to confirm that OleDbConnectionConString now returns a string that MySqlConnection accepts. If it still returns a Jet or ACE provider string, Open will throw. The handlers would then catch that and never save anything. The unqualified UPDATE also has to behave the same in MySQL. A client or server setting that rejects an UPDATE with no key would break it, so that is worth checking too. Non-ASCII identifiers such as 最后的 and 统计代码 need to survive under the connection's character set.

A test should click each of the three buttons against a MySQL database that holds a seeded 最后的 row. It should then read back 统计代码, 博客的头部 and 博客的尾部 and expect the trimmed input. It should also cover a value that contains quotes or Chinese text, to check that binding by name keeps it exactly.